Component lookups across the scripts use the old non-generic forms: GetComponent(typeof(X)) with a cast, the string-name GetComponent("Disabler") with as, and redundant casts. These are noisy and hide type mistakes until runtime. Make every lookup strongly typed, with no change in behaviour.

In detector, the E-key dialogue path fetches Disabler from FPSController with GetComponent(typeof(Disabler)) and a direct cast. The Q-key door path fetches the Animator the same way before calling SetTrigger("openup"). Other scripts look up Disabler by its string name and use as, so a typo there would give null silently. Disabler.dodisable also calls GetComponent on a FirstPersonController it already has cached. The textchanger casts are redundant and probably removable, since detector's last_char_talked_to is probably already a GameObject. That still needs a check.

I'm switching everything to GetComponent<T>(). It gives compile-time typing and matches the guitogg and textchanger lookups already in these files. A missing component still returns null, as before, so failures stay as they are: a null-reference exception at dodisable or SetTrigger. The dodisable toggle ordering is untouched. Tests should confirm the healthbar Image lookup, dialogue toggling and controller enable/disable work as before.